Resetting the game, from the options or the debug menu, does not fully start over. The player object and the Dialogue Manager, which persist across scenes, survive the reset, and the debug reset only switches scenes without clearing game state. A reset should leave a clean game at the Title Screen.

Today ResetGame in CurrentGameState only restores the static fields: mode goes back to "explore", GameStats is new, ExpressionParameters is null, and so on. It never touches the scene. The player that GameManager.instance holds is probably kept alive across scene loads, and so is the Dialogue Manager. A reset therefore leaves them in place, and a new game would meet a stale cat and stale dialogue. DebugMenu.Reset does the opposite: it loads "Title Screen" without clearing state. The options reset and the debug reset should both do the whole job, so I put the teardown inside ResetGame itself and have DebugMenu.Reset call it.

ResetGame will destroy GameManager.instance.player, guarding against a null instance or a null player, since a reset can happen before any game has started. It will find "Dialogue Manager" by name and destroy it if it exists. Then it loads "Title Screen". One thing still needs a look: any caller that reloads a scene itself after calling ResetGame, because that scene would now load twice. A test should click Button-Options, then Button-ResetGame, then ResetYes, and check three things: the Title Screen is active, the old player and the Dialogue Manager are gone, and Engine.Errors is empty.